Feature modules written against different names for the pincode modes and for the dialog state enum (Default, Success, Error, Validating) do not compile against core. Core also cannot express confirming an action with the existing code, or a locked code screen that closes. Both modes should be available, and the other names should be accepted as equivalents.

PincodeMode today stops at Finished, and the state enum ends at Validating. The module code uses other names: Repeat for CreateValidate, Completed for Finished, VerifyActionUser and CONTROLE_SCHERM for the screen modes, and None, Valid, Invalid and Processing for the state values. It also needs two genuinely new modes: Enter, which behaves like Validate but shows a different title, and Lock. I'll append Enter and Lock after Finished so existing numeric values stay put. The alternative names become aliases that share a value with the originals, rather than a translation layer; because they share values, existing comparisons and stored values keep working.

One catch is that a switch cannot list both an alias and its target, and ToString on a shared value returns only one of the names, so nothing should rely on name strings. The next-mode helper needs Enter to lead to Finished, as Validate does. Lock has no case there, and what it should return still needs a decision. Tests should pin that each alias equals its target, that Enter steps to Finished, and that existing values stay unchanged.